When the AI plays Stealth Needle and copies a ship whose play ability asks for a choice, such as Patrol Mech, it supplies no answer for that choice, so the copied ship's effect is not resolved properly. The AI should also choose for the copied ship's play ability, so the Needle gives the same benefit the ship would.

Right now, after collecting the selection for an ability, the fill routine just adds the chosen inputs under that ability and returns. For a StealthShipAbility, the chosen card is what the Needle becomes. That card's own play ability then runs and wants its own inputs, which the AI never supplied. The UI's stealth handling in AppUiCardActions.HandleStealthShip already fills those inputs, keyed by the ability instance ids the copy will receive. I'll follow that approach. I read the next id with PeekNextAbilityInstanceId and create instances of the selected card's abilities. I pick the one with the Play trigger, recurse FillInputs on its effect, and then reset the counter so the real copy later gets the same ids. If no play ability exists, or nothing was selected, I leave the inputs unchanged.

A test should give Patrol Mech in play and Stealth Needle in hand, let the hard AI make its move, and check two things. The Needle becomes Patrol Mech, and either trade or combat reflects the mech's choice.